Local variables that hold a ReturnCode are named inconsistently across the ThyroServiceLibrary management and firmware code. Some are called nResult, others nReturncode. The "n" prefix suggests an integer, but these hold an enum value. Elsewhere in the library the same kind of variable is already called oRC. I want one naming convention used everywhere, so that a reader can see at a glance that a value is a return code and can search for it reliably. The code must behave exactly as it does today.

In this socket-based port class, three methods keep a ReturnCode in locals with different names. Open starts nResult at ComPort_IsOpen. Under m_oLock it changes nResult to ComPort_WasOpen when m_oClientSocket already exists, and to ComPort_CantOpen when m_nRestoreCounter is at least zero, when bStop is set, or when opening throws. It then returns nResult. The restore path calls Close, stores the result of Open in another nResult, increments m_nRestoreCounter, and returns early if that value equals ComPort_IsOpen. The receive path declares nReturncode, fills it from oTelegram.GetStatus(), and calls ClearErrorCounter when the status is Datalogger, CommandStarted, CommandRunning or BOOTLOADER_IDNotSet. The logic is fine. The problem is that the names disagree with each other, and the "n" prefix says "integer" when the type is an enum.

I'm choosing oRC because the update-management code already uses it in the same role. Its Open in the serial-port class has the same shape as this one. I considered keeping nResult and only fixing nReturncode. That would still leave a misleading prefix, and the files would still disagree with each other. I'm doing this sweep in several files at once. The serial port's Open gets the same rename. FirmwareBlock.SetData also gets it, along with fixing the m_ulFlashDestimationAdr and oCRC32_Frimware typos and adding using directives instead of fully qualified names. The update manager renames m_strInformRC to m_oInformRC and ulId to unId. Callers that read the destination address field will probably need to follow the new spelling, so I still need to search the project for the old name.

Each of the three variables in this class is local, so nothing outside its method can refer to it. The one hazard is a name clash: an existing oRC in the same scope would cause a compile error, or would shadow the other variable. I checked the three methods and none already declares oRC. The comparisons, the initial value ComPort_IsOpen, the lock scope and the order of the checks all stay exactly as they are.

Behaviour does not change, so no new test is needed. The existing tests should pass unchanged, and the build must succeed. If coverage exists for Open, it should confirm that Open still returns ComPort_WasOpen for an existing socket and ComPort_CantOpen when bStop is set.